The scroll title script keeps a `scale_rect` field that the 3D and EQ lock/unlock handlers assign each time they start the scale animation. As far as these handlers go, the field is written and never read. That dead state suggests a shared "current target" that the animation does not depend on, and it would mislead anyone changing the lock panels. I want the unused field and its assignments gone, with the lock and unlock behaviour for both panels left exactly as it is now.

Each of the four handlers that collapse or expand `Lock3D_Obj` and `LockEQ_Obj` works the same way. It records `_timeStartedLerping`, reads the object's RectTransform `localScale`, sets y to 0 or 1, and starts `ScaleMove` with that scale and a mode index of 0, 1, 2 or 3. It then toggles the lock icons. On top of that, each one stores the same RectTransform into the class-level `scale_rect`. The coroutine only receives the target scale and the index, so it probably picks its object from the index rather than from `scale_rect`. Before deleting anything I still need to search the whole class, including `ScaleMove` and the other lock handlers for Play mode, to confirm nothing reads the field.

If something did read it, removing the field would break the build, which at least fails loudly. I am not going to route the coroutine through the field instead. A single shared field would be overwritten when the 3D and EQ animations overlap, while the index-based approach keeps each animation independent. Dropping the field removes that trap entirely. The `GetComponent<RectTransform>` calls that read the current scale stay where they are.

No other members change. To check, I will toggle 3D and EQ lock and unlock, including quickly back-to-back and in parallel. Each panel should animate its y scale between 0 and 1 exactly as before, and the lock icons should switch the same way.